Loading into a level at a gate that has no spawn point assigned currently crashes the level-load handling. Instead, the hero should respawn at its own existing spawn point, and the gate should still go through its normal closing behaviour. Otherwise such levels are unplayable.

In StatisticTracker's load-end handling, the code probably takes the current gate's spawnPoint and assigns it to the main player controller only when one is set. It then always calls Respawn on the player and then calls spawn.Respawn(). When the gate's spawnPoint is null, the player keeps its previous spawn point, but the unconditional spawn.Respawn() throws a null reference. That aborts everything after it, including the REVISIT camera check. The fix is to guard the spawn.Respawn() call with a null check. I am not substituting the player's own spawn point there, because the player's Respawn already covers the hero, and the gate's spawn point is the only thing missing.

The test should build a level where gates[0].spawnPoint is null. It records hero.spawnPoint, sets levelType to REVISIT and currentGateIdx to 0, and fires "loading:end". It then asserts that the hero's spawn point is the same object as before and that gates[0] reaches State.CLOSING. Checking CLOSING shows the gate's own handling still runs when the gate has no spawn point.